Every UI test class carries its own copy of the helper that puts a page in a headless window and reads back the texts it shows. The copies have drifted: they use different window sizes, one takes an optional callback, one takes the shell rather than a page, and some keep the window open for further inspection. The customer tests should use a single shared way of showing a page and reading its texts, the same one the other test classes use. Page rendering should then be checked identically everywhere, and a later fix needs making only once.

The customer tests have a private static Shown(object page, Action<Window>? act = null). It builds a Window of 1500 by 1000 with the page as content, shows it, runs the dispatcher jobs, calls act if one is given, and runs the jobs again. It then collects the Text of every TextBlock among the visual descendants, closes the window and returns the list. FinanceBooksTests has a near copy without the callback. SalesTests has Show(page, out Window) at 1400 by 1000, which leaves the window open. PurchasesTests has Texts(shell, out window) at 1400 by 900, which reads shell.Page itself. That is four helpers doing one job with small, unexplained differences.

The shared place is Stand, which every test already uses for StartAsync, SignInAsync and Until. I am giving it two static methods. Show(page, out Window) opens the window, runs the jobs and returns the texts with the window still open, for tests that go on to look at controls, as the purchases test does with the ItemSearch TextBox. Shown(page) calls Show and closes the window at once. Stand needs the Avalonia.Controls, Avalonia.Threading and Avalonia.VisualTree usings for this. In this file every call to the old private Shown becomes Stand.Shown, and the private method goes. The other classes switch to Stand.Show or Stand.Shown the same way.

I am not carrying over the act callback. None of the calls in this file seem to pass it, so it is probably unused, but I still need to confirm that before deleting it, because Stand.Shown has no such parameter. A test that ever needs to act on the live window can use Stand.Show and close the window itself, which is what the sales and purchases tests already do. That is cleaner than an optional delegate. I am also not having Show take a ShellViewModel, as the purchases helper did. Callers pass shell.Page! or the view model they already hold, so one signature covers everything.

The shared window is 1500 by 1000, matching the customer and finance helpers. For sales and purchases this makes the window wider, and for purchases also taller. A larger window should realize at least as many TextBlocks, so assertions that something is shown should not get weaker. It is worth watching list or grid pages where a different size might change layout, though. The customer helper also ran the dispatcher jobs a second time after the optional act. With act always null, that extra pass only flushed anything queued by the first, and the shared helper runs the jobs once. If some customer page needs a second layout pass before its texts appear, a test will show it. In that case the fix belongs in Stand, for all classes, not back in a private copy.

The using directives for Avalonia.Controls, Avalonia.Threading and Avalonia.VisualTree in this test file may now be partly unused. I should look at what else the file still needs before trimming them, because other code here may still depend on them.

No new test is needed. The existing assertions are the check. In this file they cover the customer name on the customers list, the balance and installment due date on the file, the print-invoice label, the documents summary, the deductions collected text, the video status, the new-customer step hint, the review-queue row and the pending item title. All of them must still find their text through Stand.Shown, which shows the helper renders pages through the ViewLocator exactly as the private copies did.